Several test classes each keep their own copy of the code that sets the player's money and gold along with the two coded copies the game stores beside each amount. Checks are uneven too: some look only at the plain amount and miss a broken copy. Tests should set and check money and gold in one shared, consistent way, with every check covering all three values.

Right now StoreTests defines its own private SetMoney that writes mg_player_array[10] and the two coded copies in mg_bin_array[4] and [5]. Its ammo purchase test checks all three by hand after the first click. After the second click it checks only mg_player_array[10] equals 50, so a bad write to either copy would go unnoticed. LoadoutTests, ProgressAndMoneyTests and ObjectivesEquipmentWeaponsTests repeat the same formulas, and each has its own helper or an inline version, written differently each time. I am moving SetMoney, SetGold, MoneyIs, GoldIs and NoExceptions into the GameTest base class so there is one definition of each. The formulas, (money + 1283) * 9 and money * 7 + 15987, then live in one place.

In StoreTests I drop the local SetMoney and swap the hand-written assertions for MoneyIs. The first check keeps its meaning. The check after the refused purchase gets stricter, because it now compares both copies as well. MoneyIs compares one array against another, so a mismatch reports all three values together. NoExceptions also starts flagging lines that begin with "Error", which is wider than the old per-class helpers that only looked for "Exception". Tests that used those helpers probably need a look in case a logged error now makes them fail.